When several items in a storage copy or save operation fail at about the same time, the caller's error handler can run more than once for the same operation. The failure flag is read and written from many callbacks without any coordination. Callers expect to hear about a failed operation once and then stop getting further error reports. Please make sure only the first failure is reported, whether it comes from reading, copying or saving an item.

Today each ReadItemAsync callback checks hadError without taking any lock, then sets it and calls onError if itemArgs.Error is present. The copy failure path (ex != null) and the SaveAsync callback set hadError and call onError without taking any lock, and without checking hadError first. These callbacks can run at the same time. Two of them can both see hadError as false and both call onError, so the caller gets the same operation failed twice or more. The existing comment even says the flag is read without the lock. lockObject already exists and guards the success counter, so I can reuse it and add no new sync object.

In the read callback I wrap both the hadError check and the itemArgs.Error handling in the lock. In the copy-failure and save-failure paths I take the lock, check !hadError, and only then set the flag and call onError. Otherwise a save error arriving after a read error would still report a second time. I run BeginSaveItem and the copy outside the lock, so I/O stays parallel. The trade-off stays as before: a callback already past the check may still finish saving. I update the comment to say that. onError now runs while holding lockObject. If the caller's handler reenters code that takes the same lock, that could be a problem, so this still needs a look. A plain compare-exchange on an int flag would avoid that, but it doesn't match the lock-based counter nearby.

A test should have several items fail at once, mixing read, copy and save errors, and check that onError is called exactly once.